Many engine source files carry stale using directives that point at namespaces they no longer use, such as Intrigue.Components and DomainComponentModel.Components. This clutters the headers and produces unused-import warnings. These dead imports should be removed without changing any behaviour, so the real dependencies of each file are easy to read.

This file imports Simulation.Intrigue.Components and DomainComponentModel.Components alongside Actions, Roles, SecuritySys, TaskAssignment, the Creator.Filters namespace, Persistence, Text and System.Collections.Generic. I believe nothing in the file resolves a type through either of those two namespaces. They are probably left over from types that moved or code that was deleted. The same pattern shows up across many task-assignment and SecuritySys assignment files, and in the Morality event args, so I am doing a sweep rather than a one-off fix. I am only dropping directives. Adding aliases or fully qualifying names would not help, because no type from these namespaces is referenced here.

The edge case is an extension method or an ambiguous type name that quietly depends on one of these namespaces. Removing the directive would then break the build or send a call to a different overload. I will check every file for that. A clean build with no new errors or warnings is the test, and existing behaviour tests should pass unchanged.